When a DXF drawing is imported, the import menu doesn't look at which way the closed shapes in the drawing run. The kerf side is always set as if the whole part were an outside cut. Holes drawn in the same direction as the outline end up with their kerf on the wrong side, so they come out the wrong size. The menu's cut direction and kerf side should follow the drawing, and every hole should run against its outline so that one kerf side cuts all of them correctly. The lead-in from the DXF preferences should be posted before the cut.

Nesting should also work end to end. Several groups, each with its own number of copies, should be placed apart from each other on the sheet. Only the copies should be posted, not the groups as they were drawn.

Today `ImportSteps` hands the raw steps to the import menu and then does two things. If `DXFApplyOnImport` is set, it copies the DXF lead-in type and direction onto the menu. If `DXFAutoAssignKerf` is set, it forces `FrameType` to Outside and calls `CheckKerfOff`. Nothing works out the direction the shapes run from the drawing itself. A DXF file often has holes drawn the same way as the outline, and arcs always run counter-clockwise. The kerf side that is correct for the outline is then wrong for those holes. The menu's cut direction also says nothing about what is actually in the file.

The fix needs a step between reading and the menu. It should orient every closed shape and return the outline's cut direction. A second step should then set the menu's cut direction, lead-in and kerf side from that direction and the DXF preferences. I could bolt this onto `ImportSteps`, but `ReadDXF` is an internal instance method on the window. It can only be reached through the window, and it reads the gap tolerance and sheet setting from the window's `context`. I'd rather move reading, orienting and taking the import into a static class that gets the `MainViewModel` context passed in. Then the window just calls those pieces, and tests can drive them without the window. The window keeps only the file dialog and the menu switch.

The edge cases that matter come from the drawing. Outline lines can arrive in any order, and chaining uses `DXFGapTolerance`. A hole made of two arcs runs counter-clockwise as DXF draws it. A circle has no direction at all, so it has to be given one explicitly. A square hole drawn clockwise inside a clockwise outline has to be turned around. The rule is that holes run against the outline. A single kerf side, Left for a clockwise outline, then puts the outline's kerf outside and every hole's kerf inside.

For the tests, the `Posted` helper needs an overload that takes an arbitrary program and context, so I can post imported and nested programs too. One test reads a clockwise square with a 0.2 kerf and a tangent-line lead-in of length 0.5. It expects ("CW", "Left") on the menu, a rapid to X0.9 Y0.4, then M61, then the square offset out to 0.9 and 3.1. The import step has to be rebuilt the way `AddUnmodifiableData` builds it, with `KerfOff` copied onto the sub-steps and `CalculateLeadInOutUnmodifiable` run, so the test matches the real path.

The holes test runs the result through `CutterComp`. It checks the line start points: the outline at -0.1 and 10.1, and the square hole pulled in to 6.1 and 7.9. It also checks that the arcs have radius 0.9 and the circle's frame diameter is 0.8. That shows every hole's kerf went inside.

Nesting is the other half. The nest menu probably needs to list the program's groups with a copy count each, and lay the copies out on the sheet into the nest step's sub-events. The test builds two groups drawn off the sheet: a 2×1 plate and a washer of diameter 1. It asks for 3 and 2 copies on a 5×4 sheet with 0.5 spacing. It splits the sub-events into copies at each rapid, using the circle's centre and diameter for its box. It asserts five copies, each inside the sheet and overlapping only itself. The post should then show exactly five M61 lines and no G0, G1 or G2 coordinates off the sheet. That means the groups as drawn must not be cut. Whether the post already skips groups that a nest refers to still needs a look.